In the token creation code, the local variable holding the token's expiry time is named `kind`. That name says nothing about what the value is, so the code is hard to read. It should be renamed to something that clearly means an expiration time. Behaviour should not change.

Right now the method takes `DateTime.UtcNow` and adds 8 hours. It rebuilds a DateTime from the ticks and marks it `DateTimeKind.Utc` with `SpecifyKind`. It stores that in a local called `kind` and passes it as `Expires` in the `SecurityTokenDescriptor`. The name `kind` probably comes from the `SpecifyKind` call, but the variable is really the token's expiry moment. So anyone reading `Expires = kind` has to trace back to see what it holds. Renaming it to `expires` makes the descriptor line read naturally.

I only change the name and keep the whole computation as it is. That includes the 8-hour offset and the `FromBinary(now.Ticks)` plus `SpecifyKind` step. Tidying that step is a separate concern and isn't needed for this readability fix. The variable is local, so nothing else in the project refers to it. A token test, if one exists, should keep passing and keep checking that the expiry is about eight hours after issue and is in UTC.